Coming back to the main menu from the yard (or any other scene) counts the time spent in that scene as time the game was away. The yard's digger already rests stamina frame by frame, so the return trip rests it a second time, and the stamina jumps. Only the real time the game was not running, measured once at the start of a run, should count as time away. Scene switches within one run should add nothing, so stamina and other offline gains stay honest.

Right now Timer.GetTimePassedInSeconds reads JB_LastSeenTime on every call and returns the seconds since then. So when SceneMain loads again after a yard visit, it sees the yard time as absence, and stamina gets the offline rest on top of the rest the yard gave it frame by frame. The fix I want is a static flag in Timer that StoreNow sets. Once the run has stored its time, later calls return 0 and only refresh the stored time when storeNow is true. I prefer this to clearing or rewriting JB_LastSeenTime on scene exit, because the key still has to hold a real last-seen time for the next launch, and one flag covers every scene without touching each scene's code.

This breaks the tail of the timer test here. It deletes PlayerPrefs mid-run and expects 30 seconds after back-dating the key, but once the run is marked as running the answer is 0. I'll drop that part and rename the test to TimersRunOutAtTheEndOfTheirCooldown, since it now only checks the cooldown. The first-call-of-a-run behaviour probably needs its own test where the flag is fresh, and that still needs a look.

In the saving test, the yard round trip should leave smallStamina at the value reached in the yard, even with a back-dated key. The workshop trip fits better in that scene-trip test than in the kitchen tests. Separately, the tunnel layout check here has to expect 101 rows, from Dirt at the top to Magma at index 100, with null at top minus 101.5.